Form code calls `this.RunSafe(...)` on forms and controls, but the error-handling helper only has static `RunSafe` overloads, so those calls do not compile. Those overloads also return nothing awaitable, so no caller can wait for the wrapped work to finish. Both should work, with errors still handled inside the helper.

Both `RunSafe` overloads are `async void` today. They run the delegate, catch every exception and pass it to `Handle` with the optional user message. Callers can only fire and forget: they cannot sequence work after the call, and a test cannot tell when it has finished. Forms also call the helper as `this.RunSafe(...)`, which needs a method that takes the control as its receiver. I am changing both overloads to return `Task`. The try/catch stays as it is, so a caller that ignores the task still never sees an exception. I am also adding a thin extension on `Control` that forwards to the static overload. This reverses the forwarding used for `InvokeAsync` in `BaseForm`, where the form's instance methods forward to extension methods.

The extension ignores the control and only covers the non-generic form. A `Func<Task<T>>` lambda passed through `this.RunSafe` should still bind, because `Task<T>` is a `Task`. Callers inside async methods that no longer await the call may now get CS4014 warnings, so they probably need `_ =` or an `await`. Those call sites need a look. The summary comment still says "async void" and should be reworded. A test should await `RunSafe` with a throwing action, confirm that no exception escapes and that `Handle` receives the user message, and confirm that the `Control` overload behaves the same way.